Three problems in the game's main loop. Once demo time runs out, the demo ending is rebuilt on every frame, so it never gets to respond to input. After restarting to the main menu, the new menu's content is unloaded by the next overlay that is opened. The song-loading comment also assumes Windows-style paths with '\'. The demo ending should appear once, the restarted menu should keep its assets, and the comment should be correct.

In demo mode the update checks `demo && pruebafinal > 440000f`. When that holds, it stops the song, unloads both modes and shows the demo ending. Nothing ever lowers `pruebafinal`, so the branch fires again on every later frame. The ending screen is recreated each time and loses its pad and keyboard state. The fix is to set `pruebafinal` back to 0 when the branch fires, so the ending is built once and the timer starts counting from 0 again. The comment says the same, and the stale note in the ending screen's own file about being rebuilt every frame goes too.

The restart command unloads `primerModo` and `segundoModo`, then builds `MenuPrincipl` with `segundoModo`. Overlay commands such as "ama" unload `segundoModo`, so the main menu's textures disappear underneath it. The main mode belongs in `primerModo`, and the comment that records this wrong behaviour can be dropped.

For songs, the comment assumes `GetFiles` joins the file name with '\', but on other platforms that separator is '/'. I'll reword it so the last segment can be split on either character, which keeps the single-segment-root assumption. The splitting code itself still needs a look to confirm it accepts both separators. Tests should check three things: after demo time the ending appears and `pruebafinal` is back near zero; after the restart command, opening an overlay leaves the main menu's content loaded; and songs load from a '/'-joined path.